Several of the UI test classes each carry their own copy of the same small helpers. They open the main menu for a role, press and release a button, make another role in the same area, open a menu window by id, find an active object by name, and read the text of a ColorTextMain by object name. The copies have drifted: some wait after a click and some do not, and some set the role's level while others do not. The repeated casts clutter the assertions. I want one shared set of these helpers for every test, with the same behaviour everywhere, and short, readable assertions.

In ActivityTests there are three such private helpers. MainMenu() enters the main scene and clicks Game_New_Close. Click(GameObject) presses, steps a frame, releases, steps a frame, then runs for 0.3 seconds. Colored(name) casts the ColorTextMain on the named object and returns its Text. Some assertions in the same class do not use Colored at all. They spell out the cast inline, for example for MissionContent and Limit_RewardInfo_Text, so even one file reads the same thing two ways.

The other test classes repeat this. GuildTests, SiegeTests and BoatSettingTests each have their own MainMenu(int level). It sets the role's level, closes the new-feature panel, calls HxRoleUser.instance().sendCodeUserInfo(), waits, and closes the panel again. Some of them also define Other(like, name, ...), which adds another role to Program.Server.Roles in the same area, plus Menu(id) and Live(name). WorldMapTests has a Click that does not run the extra 0.3 seconds after release, because its callers follow with Host.Run(2) or their own waits. Nothing is wrong in any one copy. The cost is that each new test class copies them again, and the small differences are hard to see.

My plan is to keep one version of each helper in GameTest and delete the copies. The text reader becomes Colour(name). Click takes a wait that defaults to the 0.3 seconds most callers expect. WorldMapTests passes 0 explicitly, so its timing stays the same. I could have let WorldMapTests keep its own Click and shared only the others. But two Clicks with different waits and the same name is exactly the drift I want to remove. A parameter makes the difference visible at the call site.

MainMenu needs care, because ActivityTests calls it with no argument and its copy never set a level or sent user info. If the shared MainMenu has a level defaulting to 1, as BoatSettingTests' copy did, ActivityTests will get the extra sendCodeUserInfo round and a second Game_New_Close click. I still need to check that this is harmless for its tests. The tests assume a fresh role, and setting level 1 may or may not match what EnterMainScene leaves. If it is not harmless, the shared helper has to keep the plain path available. Other also differs: GuildTests' version fixed the level at 20, while SiegeTests and BoatSettingTests took the level as an argument. The shared form should take a level, and GuildTests' callers may need to pass 20. I still have to look at those call sites.

Beyond the test classes shown, the rest of the suite probably has more copies of these helpers. Once GameTest defines them, any leftover static copy would hide the base member and quietly keep the old behaviour. So I should search every class deriving from GameTest and remove each copy. I also need to check that the helpers' names do not clash with other local helpers, such as WorldMapTests' Text(GameObject) next to the inherited Text(string).

The change should not alter any assertion's meaning, so the existing tests are the check. Each one compares the same strings, for example the mission names, "钻石x50", the maze tip texts and the feature-preview texts, through Colour instead of the inline cast. The tests should pass unchanged. The places that most need watching are the WorldMapTests stage clicks, where the wait now comes from the argument 0, and the ActivityTests flows that depend on MainMenu's exact steps, such as the mission button being gone after the click.